The employee health record screen can't be opened from the employee screen's button for a given record or a given employee. Its commit step also seems never to run, so accepting an entry may not save it. The screen should open on the named record, or on a blank one, for the right employee, and a commit should save the record. The sibling HR screens need the same fix.

Right now EHRUI has no constructor that takes velvatixCmdArgs, so the caller has no way to say which health record or which employee to show. CommitCommand is a private sub with no Handles clause, and as far as I can tell nothing wires it to the base class's onCommandCommit event. If so, the accept, save and complete logic inside it never runs. I'm going to attach it with Handles MyBase.onCommandCommit rather than route a call through some other path, because the sibling screens (ESN, ECV, EAS, INS, ELC) are being fixed the same way and should stay uniform. miniEmployee is declared WithEvents but I don't see it being created. I'll build it in the new constructor so it exists before the load code uses it, which the sibling screens do by inserting it into _specButtons.

The constructor first loads the record with GetEHR when args carries an ID. Otherwise it uses BlankEHR. For the employee, it takes args.BO when that is an EMPInfo and otherwise looks one up from the record's EmplCode. Edge cases: args can be Nothing, and ID can be empty. A blank record opened without an employee probably has an empty EmplCode, so I still need to check what GetEMPInfo returns in that case. Tests should cover opening by ID, opening with an employee BO, and opening with no args. They should also check that a commit in the accept state saves, and that the command completes only when the save succeeds.